The TIRF* runtime functions in bravavia.gen.abrt.functions take their step context as bravavia.gen.vwrt.IRuntimePStepContext. That ties the abrt functions to the vwrt runtime. Their Execute methods should accept the abrt runtime's own step context, so that abrt callers can invoke them directly.

Every Execute in this group, TIRFDYTS included, takes its second parameter rp2 as bravavia.gen.vwrt.IRuntimePStepContext. The value attribute types, such as ShortAttr, still come from bravavia.gen.vwrt.types. The problem is only the context type, which belongs to vwrt even though the functions live in abrt. I will retype rp2 to bravavia.gen.abrt.IRuntimePStepContext. I will not add overloads or an adapter, because the functions are all generated the same way and a uniform signature is simpler. The body of TIRFDYTS does not change. It sets the function name, checks for nulls and fills outDay.

This has to be done across the whole family in one go. Some functions call each other, for example the wrapper that delegates to TIRFINDX.Execute with rp2, so a partial change would not compile. The abrt IRuntimePStepContext probably needs to exist already, and that is worth checking. Call sites in generated steps also need to pass the abrt context. A test should call TIRFDYTS with an abrt context and confirm it still sets outDay and the error data exactly as before.